The File menu click handlers in the main form are named m_objOpenMenuItem_Click and m_objSaveMenuItem_Click. The m_obj prefix suggests they belong to member menu-item fields, but the Open and Save items are built inline in the constructor and kept in no field. The handler names should describe the Open and Save actions without implying fields that do not exist, so the code reads honestly.

The constructor builds the File menu by calling objFileMenu.DropDownItems.Add with "&Open..." and "&Save...". Each call wires a new EventHandler to m_objOpenMenuItem_Click or m_objSaveMenuItem_Click. Elsewhere in the form, m_obj marks real member fields such as m_objBootEntryGrid, m_objModeGrid and m_objHeader. The menu items are never stored, so the handler names point at fields that do not exist. That misleads anyone who goes looking for m_objOpenMenuItem. I'll rename the handlers to OpenMenuItem_Click and SaveMenuItem_Click. This keeps the usual Control_Event shape and drops the prefix that means "member field". Another option is to add real fields for the two menu items so the old names become true. That adds state nobody uses, so I'd rather fix the names.

The handler bodies stay the same: the OpenFileDialog and Open call, and the SaveFileDialog gated on m_objHeader. Only the method names and the two EventHandler constructions in the constructor change. Both handlers are private, so any other reference would probably be in this class or a designer partial. I still need to search the project for the old names, since a missed reference would break the build. No behaviour changes. A quick manual check that Open and Save still bring up their dialogs is enough.